When a cari account is updated, the duplicate-code check should plainly treat the account's own row as something that never counts toward a conflict. Keeping its current code must save without a warning, and taking a code another account already uses must still be refused.

Right now the loop over nodesLit only enters the conflict branch when column 0 equals TxtCariKodu.Text and column 1 is not cari.CariID. It then bumps sayac and, since sayac is then above zero, shows the "Kullanılan Bir Kod" message. The outcome is fine, but the self-exclusion is buried in the match condition. A reader can easily take the branch to be "any row with this code" and miss that the account's own id is filtered out there. I want the branch to match on the code alone and make the counting rule explicit: the own row adds 0 to sayac and any other account adds 1. The existing sayac > 0 test then decides whether to refuse. The comment should say the own row is not counted.

The result should not change. If the account's own row is matched while sayac is still zero, nothing is shown. A sibling's row triggers the message as before. One thing to check is how sayac behaves after the first message, since the rule is that the first match with another account aborts. Another is whether CariID and column 1 compare as the same boxed type; if they differ, Equals may never match and the own row would be counted. A test should save an account with its unchanged code and get no message, then try a sibling's code and confirm the warning appears and the update stops.